The test list tree's right-click menu misbehaves in three ways. It acts on the previously selected node rather than the one that was clicked. The "move to group" choices can list the test's own node as a destination. And moving a test into another group ignores the test's lock state, so users without permission can still relocate locked tests. All three should be fixed.

In the mouse handler, when the right button is pressed, the code takes TestListTreeView.SelectedNode and looks up the matching TestNode in AllTestTree. A right-click does not necessarily change the selection first, so the menu is built for whatever node was selected before. The event args already carry the clicked node in e.Node. Using that makes the lookup match what the user clicked. The later menu-building code still reads SelectedNode.Tag in places, so those spots probably need a look to make sure they stay consistent with the clicked node.

When the group menu items are built, oList[i] is skipped only when it equals oTempNodeGroup. I also want to skip it when it equals oTempNode, so a test can't be offered as a move target into itself. The move handler detaches, retargets and re-adds the node, the same way Edit does, but it never checks permission. I'll call IsNodePrecedanceHigher before the delete. If it fails, I show the same permission-denied message with LockState and return. A test should confirm that a locked node stays in its group and the message appears.